Two spots in the command tests check nothing the add-in itself does. The PDF test ends by deleting a file and asserting it is gone. The ribbon test copies a lookup by hand. Remove this noise so only real command behaviour is checked.

The PDF test already shows the command's effect: it waits for the record file and asserts it holds the expected PDF path. After that it calls Install() again, deletes アドメニュー21ver9.pdf from Reg.AddsLocation, and asserts the file no longer exists. That last assertion only shows that File.Delete works. It probably exists as cleanup, but putting it inside the assertions makes it look like part of the behaviour under test. I end the test at the record check and will check whether the fixture needs that cleanup anywhere else.

RibbonTabsAreLookedUpWithoutError never calls ADDS_UseRibbon. It repeats by hand what that command does, asking the RibbonControl for the アドメニュー1 and アドメニュー2 tabs and asserting both are Null. That pins down the host's state, not our code. Rewriting it to drive the command would need more setup than this file has, so I drop it. The ribbon path stays partly covered: the options test asserts that "_RIBBON" appears in Output.